Callers of ImageEffect currently have to pass the shake intensity to ScreenShaken and the target value to ScreenBlackOutFromDark every time, even when they only want the usual values. New monster AI and skill code calls these effects often. Plain calls should give the standard shake and a full fade back from dark.

ScreenShaken always takes an explicit intensity. When intensity is zero or less it takes a fallback path inside the method. ScreenBlackOutFromDark needs both a duration and a destValue, and it first sets the alpha of the speech underlay renderer to 1.0. The new monster AI and skill controllers will probably fire these effects from many places. Most of those calls want BaseSkillController.SHAKEN_INTENSITY for the shake and 0 for the fade target. Repeating those values at every call site is noise, and a typo in any one of them would be easy to miss.

Rather than add overloads, I will give each parameter a default value: intensity defaults to SHAKEN_INTENSITY and destValue defaults to 0f. Existing calls with explicit arguments keep working unchanged. A C# default parameter value must be a compile-time constant, so SHAKEN_INTENSITY has to be a const, which I still need to confirm. A test should check that calling with no argument shakes at SHAKEN_INTENSITY, and that the fade ends at alpha 0.